In the editor's Home and End key handling, the flag that records whether Shift is held is named `noMods`, which says the opposite of what it holds. Anyone reading the Home, End, Ctrl and Shift selection branches is misled into thinking they run when no modifier is pressed. The name should say "Shift is down" so the logic reads correctly. Behaviour must stay exactly the same.

In both the Home and End branches, `noMods` is assigned from `PresentationUtilities.IsModifierPressed(ModifierKeys.Shift)`, so it is true exactly when Shift is down. In the Home branch, `if (noMods)` leads to `selectionManager.SelectToStartOfLine()`, which is a Shift action, not a no-modifier one. In the End branch, `ctrl && !noMods` moves to the end of the document, and `!ctrl && noMods` calls `SelectToEndOfLine`. Read literally, that second condition says "no Ctrl and no modifiers", which is nonsense. The code is correct; only the name is wrong. I'll rename the local to `shift` in both blocks and update every use. I'm not inverting the value to match the old name, because that would force every condition to be rewritten and risk changing behaviour.

The rename stays local to each case block, so nothing outside them is affected. I still need to check that no other block in this method declares a `shift` local in an enclosing scope, which would be a compile conflict. `ctrl` and `shiftCtrl` keep their values. Since behaviour must not change, tests should keep pinning the key combinations. Home with Shift selects toward the line start or the first non-whitespace token. End with Ctrl alone cancels any selection and moves to the document end. End with Shift alone selects to the line end. The Ctrl+Shift variants keep their existing results.